The event handlers in the entrust trade windows name their first parameter `a` instead of the usual `sender`, and the XML doc comments repeat that name. Anyone reading or maintaining these code-behind files has to stop and work out what `a` is, and the names differ from the handlers the designer generates. I want every handler in these windows to use the standard `sender` name, with the doc comments kept in step. Nothing users see should change: every click, key, focus, timer and window-close behaviour must stay exactly as it is.

The code-behind for the entrust window has a few dozen event handlers, such as popF3Entrust_Click, the MouseEnter and MouseLeave pairs, the KeyDown and PreviewKeyDown handlers for the combos and the quantity box, the popup Closed handler, the window Closed and drag handlers, and timer_Tick. All of them take `object a` as the first parameter. Where a handler has a doc comment, its `param name="a"` tag matches that name. Nearly every body ignores the parameter. It reads e.Key, e.Source, named controls or the view model. The one exception is nunTransAmount_GotFocus, which casts `a` to TextBox and calls SelectAll.

The problem is naming, not behaviour. In WPF and .NET the convention is that the first argument of a handler is `sender`. It is what the designer and the IDE produce, and it is what a reader expects. With `a`, each handler needs a second look to confirm it is the event source. The cast in nunTransAmount_GotFocus, `((TextBox)a)`, is the clearest case, because the name says nothing about where the text box comes from.

I will rename the parameter to `sender` in every handler in this file, update the matching doc param tags in the same edit, and change the one body that uses it. The same convention applies to the other entrust windows: the F3 and amount-lock handlers, the batch revoke panel and the query page. Those get the identical treatment so the module reads consistently. I considered a discard or an unnamed style for handlers that never touch the parameter. I rejected it because that would give two conventions, one for handlers that use the parameter and one for those that don't, and would turn a rename into a style debate. I also considered deleting the empty parameter docs. That is a separate clean-up, and for now it is better to keep the comments in step.

The rename has to be atomic per method. If I change the signature but leave `param name="a"` behind, or the other way round, the documentation generator probably starts warning about a mismatched parameter name. The XAML wires handlers by method name only, so renaming a parameter does not affect the bindings, and no method names change. The one way a parameter rename could break a caller is a named argument such as `a:` in a direct call. These handlers are private and are probably only invoked by the event system, but I still need to search the project for such calls before I'm sure. The empty stub handlers, such as popAmountSet_KeyDown, btnHelp_Click and txtPrice_LostFocus, are renamed too, so nothing is left with the old name.

Behaviourally, nunTransAmount_GotFocus must still select all text in the box that raised the event. It does the same cast on the same object, only through the new name. timer_Tick keeps its ElapsedEventArgs signature, so it still matches the timer's Elapsed delegate. The delivery panel, entrust button and customer combo PreviewKeyDown handlers keep reading e.Source and e.Key as before.

A test is mostly the build itself. The project must compile with no new warnings about doc parameter names. A quick manual check should confirm that focusing the quantity box still selects its whole value, and that the F3 hover brushes, popup closing and Esc-to-close still behave the same. A search for any remaining `object a,` or `Object a,` handler signature across the entrust windows should come back empty.